Tapping the info icon next to a disclaimer shows the wrong popup for some types. For a non-compliant card the icon should explain that debit cards are not supported yet. For a receipt signature it should show the signature message in its own frame, anchored on the icon. Today both fall through to the generic message in the partial-void frame, anchored on the label. Also, tapping a transaction-signature label should anchor its popup on the label, not on the icon.

Right now the icon's tap command has one special case, partial void, which opens a left frame with PlatformText.PartialVoidTransactionMessage. Every other type goes to AddNormalFrameMessage(labelDisclaimer ?? label, msg, PartialVoidMessageFrame). So a NonCompliant or ReceiptSignature icon tap reuses the partial-void frame, anchors it on the label and never uses NonComplianceMessageFrame or ReceiptSignatureMessageFrame. The label's own tap handler already sends TransactionSignature and ReceiptSignature to ReceiptSignatureMessageFrame, but it anchors both on image.

I'll add two branches to the icon command before the fallback. NonCompliant opens a left frame with the text "Debit cards currently not supported" in NonComplianceMessageFrame. ReceiptSignature opens a normal frame with msg in ReceiptSignatureMessageFrame. Both need to anchor on the icon itself. The command closure is built inside the image's own initializer, so it can't refer to image directly. I'll use the same pattern as labelDisclaimer: declare a nullable icon local up front and assign it from image once construction finishes. The closure only runs on tap, and by then icon is set. In the label handler, TransactionSignature anchors on labelDisclaimer ?? label and ReceiptSignature stays on image. I'll also update the comment above that handler.

Tests should check four things. Tapping the icon for NonCompliant shows the debit-card text in the non-compliance frame. Tapping the icon for ReceiptSignature uses the receipt-signature frame, anchored on the icon. Partial void keeps its old behaviour. Tapping the label for TransactionSignature now anchors on the label.